The utility form fails while loading a record whose PatchNumber is set but whose PatchThreshold is null. Loading should cope with a missing threshold. It should keep the count-based threshold control off, not raise an error. Records with incomplete threshold data are common enough that the form needs to open reliably.

Right now the check in frmUtility uses VB's non-short-circuiting And. It tests that PatchNumber is not DBNull, and it also compares PatchThreshold's value to the string "0". Because And evaluates both sides, that comparison runs even when PatchThreshold is DBNull. Comparing DBNull to a string probably raises an invalid cast error, so any row with a null PatchThreshold breaks the load. The comment above the check already treats null PatchThreshold as a separate case, so the code is meant to handle it.

I'll switch to AndAlso and add an explicit IsDBNull check on PatchThreshold ahead of the "0" comparison. Evaluation then stops before the value is touched. Swapping to AndAlso alone wouldn't help when PatchNumber is present and only the threshold is null. With a null threshold, the count-based branch is skipped. The else branch, which shows any other non-null PatchThreshold as text in cmbThresholdSize, still needs a look to confirm it handles DBNull too. Tests should cover four cases: null threshold with a PatchNumber, "0" with a PatchNumber, "0" without one, and a non-zero threshold.